In scenes-style games, pressing Escape (back) on the entry page, or on the other menu scenes that fall into the final branch, is meant to open the quit menu. It never appears, because the "Quit Menu" object sits inactive in the scene until it is needed. The back key should bring up the quit menu in those scenes, and the menu should behave as fully open.

Today both quit branches in this router, the one where the loaded level equals sceneName and the final catch-all, look up the menu with GameObject.Find("Quit Menu"). GameObject.Find only returns active objects, and the menu is kept inactive until it is shown, so the lookup returns null. The guard then skips SetActive(true), and nothing happens. The existing comment already admits this. Making the menu start active is not an option, because then it would show at load. A cached serialized reference would mean editing every scene. I am going to search Resources.FindObjectsOfTypeAll for GameObjects named "Quit Menu" and activate each match.

Activating the object is probably not enough on its own. I also set quitActive on its quitMenuTest component so the menu's own logic treats it as open. This assumes every such object carries that component. A match without one would throw, so that is worth checking in each scene. FindObjectsOfTypeAll also returns non-scene assets, such as a prefab with the same name, which is probably harmless but still deserves a look. The PrilaRen router has the same two branches and gets the same fix. A test should load, for each router, an Entry_Page scene and another menu scene with an inactive "Quit Menu", press Escape, and assert that its texture is drawn.